In the Configuration class, the public property CalendarSyncBlackoutWorkaroundApplied reads from a field named after a different idea, calendarPrivilegLastSyncReset. The constructor parameter and the XML doc comments use that old name too. Anyone reading or calling the constructor sees a name that doesn't match what the value means or what the property is called, and it is misspelled. The field, the parameter and the docs should all use the property's name so the class reads consistently and the constructor signature is clear to callers.

Right now Configuration stores an Optional<bool> in _calendarPrivilegLastSyncReset. The constructor takes it as calendarPrivilegLastSyncReset and assigns it directly, without NotNull. The public property CalendarSyncBlackoutWorkaroundApplied just returns that field. So the public surface already uses the meaningful name, and the internals and the constructor parameter still carry an unclear, misspelled one. The constructor summary mentions that name when it says NotNull is skipped for it. The property's summary describes it as "the field stored as calendarPrivilegLastSyncReset", which is misleading once the names agree.

I'm renaming the field, the parameter and both doc references to calendarSyncBlackoutWorkaroundApplied. I'm not renaming the property, since callers already depend on it. The parameter's position and type stay the same, and the missing NotNull stays as it is, so positional callers compile unchanged and see no change in behaviour. A caller that passes the argument by name, using calendarPrivilegLastSyncReset:, would break, so I still need to search the project for named-argument uses. The same goes for any serialization or persistence code that might key off the old string. If a stored key is named calendarPrivilegLastSyncReset, that key must not change, because existing saved settings would stop being read. I'm only changing identifiers within this class. I'm leaving the odd doubled assignments on the last-sync fields alone.

Nothing observable changes at runtime, so a test only needs to pin down that the value given to the constructor comes back unchanged from CalendarSyncBlackoutWorkaroundApplied. It should cover both Some values and None, with None showing the value has never been written.